The licensor's request handler cannot yet bring the licensing runtime up for a host. There is no entry point that starts the runtime, loads the saved server settings and installed licenses, and counts multiple users. Requests have no shared way to choose between the local license store and a configured license server. A request that has already finished when the caller waits on it loses its error silently. The request state name "Inactive" also reads as if the request were dead rather than simply not yet queued. Hosts need all of this before licensing jobs can run.

Right now the handler queues requests and waits on them, but nothing starts the runtime or restores what an earlier session saved. The method that waits on a request returns at once if the request is already Completed. When a request fails quickly, before the caller waits, its exception is never read, and the request is never released. I want that early return gone. WaitForCompletion returns immediately for a finished request anyway, so falling through to it costs nothing. The caller then gets the exception rethrown, and Close still runs. The only state that should still throw InvalidOperationException there is the not-yet-queued one.

That state is called Inactive, which is misleading for a fresh request that simply has not been queued. I'll rename it to NotQueued. The RequestState enum has to change with it. I'll also update the QueueRequest check and the comments in the retry path, which explain why a new UpdateLicensesRequest is built instead of requeuing the failed one. Any other users of the old name still need a look.

For startup I'm adding Initialize(bool useConfigFile), guarded by shareCount. Only the first caller does the real work. It runs VLSinitialize through Request.ProcessError, records whether this is a client working from the settings file, reads the configuration, and starts the renewal timer. Later callers only increment the count. Terminate has to mirror this by decrementing and tearing down at zero, and I still need to check that it does. renewalPeriod is 60 seconds. A failed renewal starts RenewalTimerCallback's five-minute grace countdown, so I'll note that next to the field.

ReadConfiguration reads the file that WriteConfiguration produces, from machine-scoped isolated storage. It has to tolerate a lot: no file at all, an IOException, and XmlSerializer throwing InvalidOperationException for a file that isn't a settings document. In each of those cases I return and leave the current settings untouched. When the file does load, I apply the server settings through SetLicenseServer, clear installedLicenses under licenseServerInfoLock, and reinstall each stored license string through AddLicenseRequest.InstallLicense. A null license array counts as empty. A license that no longer decodes and verifies is dropped. I catch LicenseException for that, assuming CodeErrorException derives from it, which I should confirm.

Store selection could stay in each request, with each one calling VLSuseServer itself. That would scatter the host and port formatting and the locking. Instead I'm putting it in TryUseInternalLicenseStore and TryUseNetworkLicenseStore. The network variant copies host and port under the lock and returns false when no server is configured or the host is empty. Both variants record contactsLicenseServer, which ContactsLicenseServer exposes, and both report whether VLSuseServer returned zero. The individual requests then just pick a store. The license request tries the network first, the add and commuter requests go to the local store, and client-info requests fall back to local. Those request classes get their DoRequest bodies at the same time.

Tests should run serially, since all this state is static. They should check that the share count keeps the licensor initialized after one of two terminates, and that calls throw InvalidOperationException once it is fully terminated. They should check that server settings written and then read back match, and that an empty or malformed store yields no licenses. A license request must surface the mapped exception rather than nothing, including when it completed before the wait. The server status must move from not defined to not connected once a server is set.